The project JSON export has two faults. When a visu has shortcut arrays but no hierarchy entries, the block ends with a trailing comma before the closing brace, so the file is not valid JSON. Hierarchy lists can also end up with stray commas. Separately, when the info table cannot resolve a Grafik_1 graphics ID to a visu graphics object, the export crashes with a null reference. The export should always produce well-formed JSON. For graphics items it cannot resolve, it should still write an entry, using the name and comment stored in the grid item.

The visu block is built by appending to a StringBuilder. Each shortcut array is closed with "]," on the assumption that hierarchy entries follow. The hierarchy loop then puts "," in front of every entry once cntHir is above 1. The existing comment already admits that with no hierarchy entries the last comma stays in front of visu's closing brace. That is a plain JSON syntax error.

There is a second source of bad separators inside the hierarchy loop. The comma is written on cntHir alone. The output for an entry probably depends on what tabNeedDBInStation returns for its DatenBlattGUID, so an entry whose data sheet is not a CSaGPItemVisuObjektData likely writes nothing and leaves a doubled or dangling comma. I want to tie the separator to that same type check. I should confirm that entries of other types really emit nothing, and that indexing tabNeedDBInStation with a missing GUID returns null rather than throwing.

To guard against the trailing comma, I could track whether anything follows each shortcut array. That spreads state across two loops. It is simpler to check the builder just before appending "},": take json.ToString().TrimEnd(), and if it ends with ",", remove the character at that trimmed length minus one. The trimmed text is a prefix of the builder, so the index lines up, and the newline after the comma stays harmless. This also catches a trailing comma left by the hierarchy loop. The comment above the shortcut arrays has to be updated to say the comma is now removed.

For the graphics shortcut, tmpItemV comes from info.GetTabInfoObject with an as-cast, so it is null when the ID is unknown or the object has another type. The code then dereferences tmpItemV.Name and tmpItemV.Text. I want to fall back to tmpItemDpVisuGrid.Name and tmpItemDpVisuGrid.Kommentar so the entry is still written instead of the whole export aborting. The resolved name is computed once and used both as the first array value and as the fallback when the comment is blank. One edge needs a look: if the grid item's Kommentar can be null, strKommentar.Trim() would throw, so I should check how that property is initialised.

Tests should export a visu with shortcut arrays and zero hierarchy entries and parse the result as JSON. They should cover a hierarchy that mixes data-sheet types, with no adjacent or leading commas. They should also cover a Grafik_1 grid item whose ID the info table does not resolve, and check that the entry carries the grid item's name and comment. Normal resolved items and non-empty hierarchies should produce the same output as before.